The docking component subscribes to screen layout change events when it starts but never unsubscribes. After the object is destroyed, for example on scene reload, later orientation changes still call into the dead component. It should stop listening once it is destroyed.

Right now Start calls Dock once for the initial orientation. It then passes a lambda to DomainEvents.RegisterDomainEventHandler for ScreenLayoutChangedEvent and throws away the return value. Nothing holds a reference to that subscription, so nothing can ever remove it. When the MonoBehaviour is destroyed, the static event registry probably still holds the closure. The next layout change then runs Dock on a destroyed object, which likely touches destroyed transforms and leaks a handler per scene load.

The registration returns an IDomainEventHandler<ScreenLayoutChangedEvent>, so I'll keep it in a field and hand it to UnregisterDomainEventHandler in OnDestroy. Keeping the lambda itself wouldn't help, because the API apparently unregisters by handler object. One edge case is an object destroyed before Start runs: the field is then null. I still need to check that UnregisterDomainEventHandler tolerates null. A test should destroy the component, raise ScreenLayoutChangedEvent, and assert that Dock is not invoked.